The edit form FrmEdit does not clean up its bar manager, receipt-date timer and three popup menus when it closes, because the form does not own them. The timer can keep ticking against a closed form, and opening and closing the form many times leaves these objects behind. Closing the form should release all of them with it, the way any standard WinForms form does, so that no stray tick or menu remains after close.

Right now InitializeComponent builds barManager1, timerReceiptDate, pmTemplate, pmHead and pmDetail with their parameterless constructors, and it never creates this.components. None of these objects is a control in the form's control tree, so nothing ties their lifetime to the form. The form's Dispose override probably disposes components when it is not null, which is the usual designer pattern, but I still need to confirm that override and the components field declaration. With components never created, that cleanup path does nothing, so the timer and menus outlive the form.

The fix is to create a System.ComponentModel.Container at the very start of InitializeComponent and pass it to the BarManager, the Timer and the three PopupMenu constructors, so they register with it and are disposed together with the form. I could instead stop the timer and dispose these objects by hand in a FormClosed handler, but that duplicates what the designer pattern already provides, and the designer may overwrite hand-written code placed in this method. The container has to exist before barManager1 is constructed, which is why it is created first. I also want to check that nothing else disposes these objects, to avoid a double dispose. A test should open and close FrmEdit and check that timerReceiptDate's Tick no longer fires afterwards, and that the bar manager and popup menus are disposed.